The test scene builder creates the world, prefabs and login screen, but none of the in-game HUD. There are no hearts, no toolbar, no respawn panel, no pause menu and no inventory with crafting, so none of that UI can be exercised in tests. Item templates and the Pickaxe recipe are also rebuilt as fresh assets every time a scene is built. That leaves several objects with the same name from earlier scenes. The scene should include a working HUD, and each item asset should exist once and be shared by every scene built.

Right now `Template` makes a new `ItemTemplate` on every call and registers it through `UnityHost.AddResource` straight away. `Build` also makes a new `RecipeTemplate` each time, from freshly made Stone and Wood templates. In Unity, ScriptableObject assets outlive scenes. So each call to `Build` with this code adds another Stone, Wood and Pickaxe with the same names. Anything that looks items up by name, probably `ItemTemplate.dict`, may then hold one instance while a recipe points at another, and identity comparisons fail. The new HUD tests compare `ItemTemplate.dict["Stone"].image` against a slot's sprite, so that identity matters.

I will cache them. A static dictionary of templates keyed by name makes `Template` return the existing instance. A static `recipe` field is created only when it is null, and its ingredients come from `Template`. Registration is separate from creation. Every `Build` re-adds the recipe and then every cached template with `AddResource`, because the resource registry is probably reset between scenes while the assets are not. The order matters: templates are added after the recipe block, so a first build, which creates Pickaxe, Stone and Wood inside that block, still registers all three. I still need to confirm that `AddResource` copes with an instance it has seen in an earlier scene.

The HUD goes in a separate `Hud(canvas)` method called at the end of `Build`, so `Build` itself stays readable. A tooltip prefab holding a Text is shared by all slots. The game panel holds `UIHearts` with full and empty heart sprites and an Image prefab for each heart. `UIToolbar` gets a panel, a content transform and a slot prefab. `UIRespawn`, `UIPause` and `UIInventory` each get panels that start inactive, and so does the main menu panel that pause refers to. Inventory is wired to the game panel and the pause panel so it can hide and show them. The crafting result area gets a drag target, an image and a tooltip directly, with its own tag.

The three slot types (toolbar, inventory, crafting ingredient) share most field names, such as `tooltip`, `dragAndDropable`, `image` and `amountOverlay`, but probably have no common base type. Writing three nearly identical builders would repeat a lot, so I use one generic `SlotPrefab<T>` that assigns through `dynamic`. The differences are small and handled with type checks. The crafting ingredient slot uses `amountOverlayText` and has no button. The other two get `amountText` and a `Button`. Only the toolbar slot gets `hotkeyText` and a `selectionOutline`. Each slot's tag is set to its kind name, probably because drag-and-drop tells slot types apart by tag. Those tags have to be accepted by the host, which still needs a check.

The cost of `dynamic` is that a misspelled field fails only at runtime. The tests will catch that the first time a scene is built, which is acceptable for scene scaffolding.

The tests should pin down behaviour rather than structure. Hearts should show as many full sprites as health and as many empty ones as the rest of `healthMax`. The respawn panel should appear at zero health, and its button should restore health and hide the panel. The toolbar should show hotkeys, move the selection outline, show amount and image, use an item on click, and wrap its selection with the horizontal buttons and the scroll wheel. The inventory should toggle the game panel and the cursor lock. A further check should confirm that building twice leaves a single template per name.